On the wizard page that asks for a password and its confirmation, the two field labels have a fixed width. Under a different font or renderer their captions can be cut off. Both captions should always show in full, so users know what each box is for.

Right now passwordLabel and confirmLabel have a fixed Size of 110 by 13, at x 33 and y 127 and 157. AutoSize is never set, so the label keeps that width whatever its caption needs. If the caption measures wider than 110 pixels, because of font metrics, the text renderer or a translated resource string, the label cuts it off. Widening the fixed Size would only move the limit and would still break for another font or language. Turning AutoSize on lets each label take the width its text needs, so the fix holds for any caption.

The Size lines can stay, since the designer writes them anyway and AutoSize overrides them at layout. One edge case is that a longer caption now grows rightwards and could run into passwordBox or confirmBox. I still need to check where those boxes sit. A test should pin down, after layout, that each label's width covers its preferred width for the current caption.